In the conditional action builder, a condition that has already been confirmed keeps getting edited. This happens when the user goes on to build the next condition, picks a new object, or opens the condition dropdown a second time. Every confirmed action should keep its own condition unchanged. Choosing a new object should mean choosing its condition and value again, and the dropdown should answer only the latest request.

Right now the method that resets seleccionandoObjeto, seleccionandoCondicion and seleccionandoValor after confirming leaves the `condicion` field pointing at the same instance the new action holds. Any later configuration therefore edits that action's condition. I'll replace the field with a fresh instance of the same runtime type via Activator.CreateInstance on condicion.GetType(). A blank one fits the "keep building the same kind" flow better than nulling the field. This assumes every CondicionBase subclass has a parameterless constructor, which I need to check. Activator probably also needs a System using directive.

In the object-selection path, only the value inputs are switched off, and the condition and value flags stay set. I'll clear seleccionandoCondicion and seleccionandoValor so the new object starts its condition and value steps from scratch. SeleccionarCondicion starts ConfigurarCondicion on every call without checking, so repeated clicks pile up dropdown waits. I'll stop any previous coroutineSeleccionCondicion first. Tests should cover three things: a confirmed action's condition is unaffected by later edits, reselecting an object clears both flags, and a double click leaves a single active wait.